The cancellation token sources used for request timeouts carry the unclear name `welvanix`, here and in many other files across the solution. Readers cannot tell what the variable is. The wanted outcome is the conventional `cts` naming everywhere, with behaviour unchanged, so the timeout code reads plainly.

In the server-time sync code, a `CancellationTokenSource` with a 30-second timeout is created in a `using` declaration. Its token is passed to `GetNanoServerTime`, and the result is divided by 1_000_000 to get milliseconds. The source is named `welvanix`, which says nothing about its role. The same name shows up in the private stream poller, the order book and websocket connectors, the ping routine, the bracket-placing worker and the account-mode calls. Compound forms such as `timeoutWelvanix`, `linkedWelvanix` and `connectionWelvanix` appear too. I rename them all to `cts`, `timeoutCts`, `linkedCts` and `connectionCts`, which is the usual C# shorthand and matches the existing `linkedCancellationTokenSource` style well enough.

This is a rename only. Timeouts, `using` scopes and `IsCancellationRequested` checks stay exactly as they are. Some sources are not disposed, and I leave that alone so the change stays purely about naming. The main risk is missing a reference, and the compiler will catch that. A search for any remaining occurrence of the old name finishes the job. No new test is needed beyond the existing build and tests passing.